When the layout resolution is set with different horizontal and vertical values, cells and text end up placed at mismatched scales, so the preview looks distorted. Layout should use one resolution in both directions, and existing callers of SetDpi should keep working unchanged.

Right now the view keeps two layout resolutions, dpiX and dpiY, and SetDpi stores both. Any layout code that scales vertical positions by dpiY will therefore drift from horizontal scaling whenever a caller passes unequal values. That is probably the source of cells and glyphs not lining up, since text measured through the graphics object may not follow the same split. The screen resolution, displayDpiX and displayDpiY, is a separate concern and stays as it is.

I'll drop the dpiY field and have SetDpi keep only dpiX, documenting that the second argument is ignored. I considered removing the parameter, but keeping the signature avoids breaking callers, and the summary comment explains the behaviour. Any remaining reference to the dpiY field in this class needs to move to dpiX. The compiler will flag those, though I still need to check that the parameter named dpiY in the display-DPI setter is not mistaken for the field. A test should call SetDpi with unequal values and confirm the layout matches what you get when dpiX is used for both directions.